When a batch is unloaded and a new document is loaded on the same script host right away, the new load sometimes loses its state. Field formatting then stops working. For example, "1234.5" is not formatted to "1234.50". In addition, field post-processing sometimes calls the script with the wrong base type when the field's flag and the script object disagree. And wrappers that are pending disposal are pooled across every host instance. Each instance should keep and release only its own objects, so that a reload after unload behaves reliably.

Right now the unload path's finally block queues ReleaseCOMObjects onto a thread pool work item. The comment there admits the problem: a new load on the same instance can run before that work item, and the deferred release then clears the freshly loaded state. That fits the symptom where formatting is lost after a batch unload followed by LoadDocumentScript. The fix is to call ReleaseCOMObjects synchronously inside the finally block. It still runs whether the unload event succeeded or threw, but now it always runs before any later load can start. I could have tried to guard the deferred work with a generation counter or a lock, but that is extra machinery just to keep a background release nobody needs.

Related to this, m_oIndexFieldsCacheToBeDisposedLater is static and unlocked, so every instance shares it. One instance's ReleaseCOMObjects could probably dispose wrappers that another instance's script still holds. I'm making the list an instance field and updating its comment to say it belongs to the instance. The wrappers dropped when table row counts change are still parked in it until release, so the old-row-count protection stays in place.

In field post-processing, the base type passed to InvokeScriptMethod currently comes from oIndexFieldObj.IsManagedScripting. It should depend on the object that is actually invoked, so I'll use IsManagedApiObject(oFieldScriptObject). The test should load, trigger a batch load and unload, load again, wait briefly so any stray pool work would have had time to run, and then assert that the Amount field formats to "1234.50".